Matrix deserialization breaks when the XML reader keeps indentation whitespace: whitespace nodes get counted as rows, so the size and values come out wrong. Separately, comparing a Point2D with null or with an object of another type throws instead of returning false. Both should behave.

The matrix read loop calls reader.Read() until it reaches the closing element named attr. Every node it visits is treated as a row: it sets SizeX from reader.AttributeCount and counts it in SizeY. A reader that keeps whitespace also returns the indentation between rows as nodes. Each of those has no attributes, so it is counted as a row and can leave SizeX at zero. The fix is to skip any node whose NodeType is not Element before touching the counts. I could change the XmlReader settings instead, but the caller chooses the reader, so the check has to be inside the loop. The existing note that SizeX comes from the last row still applies and I leave it alone.

Equals(object) casts with "as" and passes the result to Equals(Point2D<T>). That method reads other.X with no check, so null or any other type throws. I add a null guard so both cases return false. Tests should deserialize through XmlReader.Create with whitespace kept, and check that Equals returns false for null and for a string while still matching an equal point.